The bank-statement import interface still takes and returns the old narrow typed datasets: AccountTransactionDS for account operations, and CreditorClaimDS and CreditorClaimHistoryDS for claims and history. The rest of the data layer now works with the consolidated AccountDS and CreditorRegistryDS sets. Until the interface signatures match, implementations and callers cannot pass the consolidated datasets through duplicate lookup, unconfirmed-outcome lookup, transaction-by-id lookup and statement saving. The codebase should use one set of dataset types throughout.

This DAO interface declares lookup methods that return AccountTransactionDS: GetAccountTransactionsBySumAndDateAndDocNumberAndAccountId, GetNotConfirmedOutcomesByManprocIdAndSumAndAccountId and GetAccountTransactionById. It also declares SaveBankStatementInfo, which takes a CreditorRegistryDS, a CreditorClaimDS, two AccountTransactionDS and a CreditorClaimHistoryDS. Related code is moving to AccountDS, which still exposes an AccountTransaction table and AccountTransactionRow. It is also moving to CreditorRegistryDS, which now carries the CreditorClaim and CreditorClaimHistory tables. So the interface is what blocks implementers. I am changing only the types. The method names, the parameter names and the parameter order stay as they are, so the only thing callers have to adjust is the types.

One alternative is to keep the old types as thin aliases or adapters. That would leave two parallel dataset families to maintain, so I am not doing it. The concrete DAO that implements this interface has to change with it, and so does whatever builds the claims and history sets passed into SaveBankStatementInfo. Those places still need a look. The adapter table mappings elsewhere have to keep naming "AccountTransaction" and "CreditorClaim", or Fill puts rows into a separate "Table". A test should import a statement end to end. It should check that duplicate detection still finds matching rows in AccountDS.AccountTransaction, and that saved claims and history rows persist from the CreditorRegistryDS instances.